Several local variables in the road mesh generators have names that mislead about what they hold. In the straight generator, the index of the first vertex strip is called `pl`, which says nothing. The centre strip's index is called `currentIdx`, which is easy to confuse with the existing `current`. The out parameter from the semi-strip helper is called `stripNormal`, yet it is never used as a normal. These names make the strip-connection logic hard to follow and review. I want names that say what each value is, with the generated meshes left exactly as they are.

In the straight mesh generator, the first strip index lives in `pl`. When an alternate texture coordinate exists, the first call adds a strip at `p0` using `alt`, and that index goes into `node.neighbourData[0]` under "Index". A second call then adds a strip at the same spot using the main coordinate `ax` and overwrites `pl`. The value that survives is the start-end strip used for the first connection. Later, `currentIdx` holds the centre strip, and the two `ConnectStripsFlipFree` calls link start to centre and centre to `current`. With both `current` and `currentIdx` in scope, it is easy to misread which strip is which. That confusion is the whole problem, and nothing here is a behaviour bug.

I will rename `pl` to `startIdx` and `currentIdx` to `centreIdx`. The connections then read as start to centre and centre to the far end. I am keeping the reuse of one variable across the two calls in the alternate-coordinate branch. Splitting it into two variables would suggest that both indices matter later, but only the last one is used for connecting, and the first only goes into neighbourData. The existing comment already explains why there are two strips.

In `SemiSplit`, the out value from `AddSemiStrip` is named `stripNormal`, but nothing in this method reads it. The code probably only needs the variable to satisfy the signature. I am renaming it to `inner`, which presumably matches what the helper writes out, though I still need to check that against `AddSemiStrip` itself. The same helper appears in the roundabout generator's `SemiSplit` and its arc routine, so those should use `inner` too for consistency.

While I am at it, I will fix a few nearby names that have the same problem. In the curved generator's `TryAdd`, `aA`/`aB`/`bB` become `aEnd`/`bEnd`/`bStart`; `aB` actually holds the last element of `b`, so the old name was wrong. `GetProfileCoordinate` takes `count` as a profile index, so I will rename it to `profileIndex`. Since callers pass it by position, its signature does not change for them. In `MeshConnector`, the rolling `TriangleSet` is called `first`, but it is replaced whenever a profile edge has no quad, so `current` fits better.

Every rename is local, so no call site outside these methods should need editing beyond what I have listed. A test should check that the generated meshes are identical before and after. Vertex counts, triangle index lists, texture coordinates and the "Index" value stored in neighbourData should all match for a straight segment, both with and without an alternate coordinate. The same applies to a roundabout and to a connector whose profile has a quad-less edge.